On the NxN cube levels, solving again overwrites the stored best move count, so a worse later solve replaces a better one. The best score shown on a level should only improve: a longer solve must leave the earlier, lower best in place.

In inscube, a finished solve calls RestWindow and then sets myBox.name+"HIGHT" to step.Length no matter what is stored there. A 1-move best is lost once the level is solved in 3. I want to read the stored value first. GetInt returns 0 when nothing is stored, so 0 means "no best yet": if best is 0 or step.Length is below best, write step.Length, otherwise keep best. This matches the rule saveMax in BoxesControl uses. saveMax is also being fixed to store sI rather than 0 when no best exists, so both paths behave the same way.

In NxNCubeTests, after the existing 1-move solve on 3M, I want a second pass. It demos a scramble, sets 3MSTEPS to two moves, and clicks the arrow once. The result window should show "3". After closing, going back and reopening 3M, UL_Hight must still read "1".